When ffmpeg or another child process prints a blank line on stdout or stderr, our output handlers treat it as the end of the stream. They stop capturing, so later output is lost and the "finished" flag is set too early. Only the real end of stream should count as the end. Blank lines in between should not stop capture.

Right now exeProcess_ErrorDataReceived and exeProcess_OutputDataReceived test String.IsNullOrEmpty(e.Data). If that is true, they set g_bErrorReceivedFinished or g_bOutputReceivedFinished and return. DataReceivedEventArgs gives null only when the stream closes. An empty string is a real blank line, and processes like ffmpeg print those while they run. The current check therefore marks the stream finished when it has not finished. Any code that waits on these flags can move ahead while output is still coming, and the blank line itself is never handled. The existing comment even says empty lines are treated "the same", which is exactly what goes wrong.

The fix is to test e.Data == null only, and to let an empty string fall through to the normal append path. A blank line then gets appended, which probably costs nothing. I could instead skip empty lines without setting the flag, but appending them keeps the captured output faithful, so I won't. The same pattern exists in a sibling handler class and in the ffmpeg progress handler, and they need the same change. A test should feed an empty line before the final null. It should check that the flag stays false until the null arrives, and that lines after the blank one are captured.